The machine-window tests and the Dyson editor tests each keep their own private copy of the same helper. It moves the pointer to a screen point, presses the left mouse button and releases it, with a frame between each step. Two copies can drift apart, and any new test that needs a screen click would have to add a third. I want one shared way to click at a screen point that every test file can use. Both suites should behave exactly as before. Where a test only means "press this button", it should say so instead of working out a screen position.

Right now MachineWindowTests has a static MouseClick(Vector3 screen) and DysonEditorTests has a static ClickAt(Vector3 screen). The two are identical. Each sets the mouse position, runs one frame, sets button 0 down, runs a frame, sets it up and runs another frame. The only difference is the name. TestGame is already the static home for shared game-driving steps used across tests, such as the frame loop and EndGame. So the natural fix is to move one public copy there and delete both private ones. I'll keep the Dyson name, ClickAt, since it reads well as TestGame.ClickAt. Putting it on a base class would force both test classes into one hierarchy, and DysonEditorTests already implements IDisposable for its own setup. A static helper avoids that.

Most callers change mechanically. That covers the build-menu child and category buttons, the reform type button, the row's item icon, and every node, frame and shell click in the Dyson editor. The one exception is the take-back button inside a machine slot row. That click targets a named UI element under the row, and this class already has a Click helper that probably takes a root and a path. Using Click(row, "item/take-back") says what the test means and does not depend on the button's transform position. I still need to confirm that Click drives the button the same way, so that the slot still empties and the 10 items return to the package. The icon click stays a positional click because it deliberately exercises putting the in-hand item into the slot.

Because the frame sequence inside the shared helper is unchanged, every existing assertion should hold as it is. The tests themselves are the check. Slot counts, in-hand item ids, build menu category and remove mode, reformType 1 with item 1131, and the Dyson node, frame and shell counts should all still pass.